The gameplay scripts don't build. Different files spell the shared game-state and update-phase enums in clashing ways (UPDATE, FIXEDUPDATE, PRE_UPDATE, early, PLAYING, Paused, None, and so on). Some calls in the main character code also no longer match the methods they call. I want one consistent set of state and phase names used everywhere, and every call site to match, so the project compiles and behaves as before.

In this part of MainChar, `resumeVertical` registers the state update with `UpdatePhase.UPDATE`. `endOfRound` queues its "justToBeSure" wait with `GameState.None` and `UpdatePhase.FIXEDUPDATE`. With the shared enum settled as `UpdatePhase { Update, Fixed, Late, None }`, those names map to `Update` and `Fixed`. `UpdatePhase.None` is not a substitute, because it means "no pass running". `GameState` has no `None`, and the closest intent for a wait that must always fire is `Player1`, which the enum comment calls always on. I'll use that rather than `Play`, because `Play` could be switched off while a round is ending.

Two call sites are out of step with their targets. `receiveCashBag` is called with two arguments, and it probably now takes a third `Vector3`. I'll pass `Vector3.zero` so no offset is added, but I should check what that parameter controls. `SlamIntoDoor()` needs its bool argument. I'll pass `false` for the rebound case, and I still need to look at what that flag switches. Other files (MainCharState, BarrelBonus, Tacorazzi and more) need the same renames. A compile of the whole project is the main check. After that, a round-end test should confirm that the fixed-phase "justToBeSure" callback still runs.